In the type-name rewriting loop that applies the special bind replacements, the position variable is misspelled "indes". It reads like a typo and makes an already fiddly substring loop harder to follow. It should get a clear, correctly spelled name, and the behaviour must not change.

The loop finds each occurrence of a key from `_specialbinds` in `typeName` using an ordinal `IndexOf`. For each hit it finds the next ']' from that position, or uses the end of the string if there is none. It splices in the mapped value, then searches again starting just past the inserted text. All of that hangs on a local named `indes`, which is a misspelling of `index`. I'm renaming it to `index` at every use: the declaration, the `while` condition, the `IndexOfAny` start, the `Substring` cut, and the restart offset. That is the whole change. I'm not touching the ']' search or the way the next search position is advanced, so the replacement logic stays exactly as it is.

Nearby code is getting the same treatment: a misspelled boundary name and vague names like `opts`, `xE` and `tempType`. This is one naming cleanup, not a fix. Existing tests of the type-name mapping should pass unchanged. One worth pinning down is a name with several occurrences of a key, some inside brackets and one with no closing ']', to confirm the results stay the same.